The cabinet extractor appears to handle cabinets spanning several files, but it can't actually join them. A file continued from or into another cabinet is quietly taken from the wrong folder's data. A file whose offset or size runs past its folder's data comes out short or empty with no error. The packages we unpack are self-contained cabinets, so the extractor should handle exactly that case, and a malformed entry should fail instead of leaving a corrupt file on disk.

Right now the reader checks the previous-cabinet and next-cabinet header flags and skips the matching cabinet and disk name strings. Then, for each file entry, it maps the special folder indices onto real folders. Values of 0xFFFD and 0xFFFF go to the first folder, and 0xFFFE goes to the last. The write is clamped with Math.Min and Math.Max so it never reads past the end of the folder's byte array. Together these make a spanned cabinet look like it extracts. In fact the continued part lives in another file we never open, so the output is a slice of unrelated data, silently truncated.

I'd rather remove this half-support than finish it. Real spanning would mean locating sibling cabinets and stitching folders across them, and nothing we ship needs that. So I'm dropping the two flag constants, the name-skipping loop, the special-index mapping and the clamping. The folder index is then used directly, and the entry's offset and size are passed to Stream.Write unchanged. An index outside the folder array, or a range past the folder's end, now throws instead of producing a bad file. FlagReservePresent and the reserve skipping stay as they are.

One edge remains. A cabinet that does set the spanning flags will now have its name strings read as folder records. That probably ends in an exception or garbage, so whether to reject those flags explicitly still needs a look. Tests should pin two things. A normal multi-file cabinet must extract byte-identical. An entry with an out-of-range offset, size or folder index must throw rather than write a short file.